In the monster spawning code, the array of spawn-point indices still available in the current tick is called `arr`. That name says nothing about what it holds, which makes the partial shuffle harder to follow. Rename it so the meaning is obvious at a glance, and leave spawn behaviour unchanged.

The spawn loop picks 1..5 monsters with Random.Range(1, 6) and places each at a distinct spawn point out of 8. It does this with a partial Fisher-Yates over an index array. A random slot below `end` is chosen, its value indexes GameControl.instance.spawnPoints, and then the slot is overwritten with the last unused entry while `end` is decremented. The array is named `arr`, so a reader has to reverse-engineer that it is the pool of spawn points not yet used this tick. A name like `freePoints` states that directly and fits the existing comment about no spawn point being used twice.

This is purely a rename within the method. I won't restructure the algorithm, switch to a list with RemoveAt, or touch `end`. The logic is correct as is, and mixing a behaviour change into a readability pass would make it harder to review. All three uses have to be updated together: the declaration, the position lookup, and the swap-down. Nothing should change at runtime. Any check only needs to confirm that each spawned monster in a tick still lands on a different point.